The dispatcher's event-log source field is spelled `EVENT_SORUCE`, a typo for "source". The misspelling sits in a field that is used every time the worker sets up its event log, so anyone reading or searching the code trips over it. Rename it to the correct spelling. The log name, the source value and the runtime behaviour must stay exactly as they are.

The worker keeps a readonly string field `EVENT_SORUCE` initialised to "DispatcherService". In the constructor it is overwritten from the "EventLogSource" app setting when that setting exists. It is then used when setting up the log: to check `EventLog.SourceExists`, to call `CreateEventSource` together with `EVENT_NAME`, and as the source argument when constructing `_Log`. The only problem is the spelling of the identifier. It reads like a mistake and makes a search for "SOURCE" miss it.

I'll do a pure rename to `EVENT_SOURCE` at the declaration, the constructor assignment and the three event-log calls. I'm not changing the default value, the config key or the other setup code, such as the `MaximumKilobytes` and overflow policy lines, so the source registered on the machine stays the same. No existing "DispatcherService" source gets orphaned and no admin rights are needed again. The field is private, so nothing outside the class can refer to it. Even so, I'll search the project for any other `EVENT_SORUCE` occurrence, including in comments, so the old spelling doesn't linger. A compile is the main check. If there is a test around log setup, it should confirm that the source passed to the event log is still "DispatcherService" by default and still follows the "EventLogSource" setting when one is present.